SimpleZombie's attack state is tracked with bare integers, where 0 means idle and 1 means punch, so the code gives no hint of what each number means. It should read as named attack kinds, consistent with the other enemies. Gameplay must stay exactly as it is.

Today Think in SimpleZombie bails out whenever typeAttack is not 0. Otherwise it resets typeAttack to 0, sets the agent destination, and sets it to 1 when defoltWeapon.MayAttack(distance) holds. The StartFollow coroutine waits 0.3 seconds and then puts it back to 0. Nothing in this file says that 1 means a punch. The same literals appear across the other enemy classes, and there the numbers mean different things. I want the shared attack-kind enum used here, cast to int, because typeAttack stays an int field on Enemy. Changing the field's type would spread into the base class and every subclass, and probably into animation code too.

The point is that the numbers must not change. TypeAttack.none has to equal 0, because the early-return check and the reset rely on that. TypeAttack.punch has to equal 1, or whatever the attack handler and animator expect for SimpleZombie's melee hit. I still need to check the enum values and how typeAttack is consumed. A test should confirm that an idle zombie in range sets the punch value and returns to none after StartFollow.